The map frame no longer compiles against the current asset loader and command types. Its calls that fetch the map, friend-profile and hero-profile prefabs, and the commands it sends up when a map location is clicked, pass fewer arguments than the current signatures take. The map scene should build again. Its behaviour should not change: the prefabs still load and are placed as before, and the parent still receives MapClick or MapClickThrough, now with the map frame identified as the sender.

FrameMap fetches three prefabs through sm.GetAsset with a path only, then instantiates the returned .go. When a location is clicked, it sends new Command(Commands.MapClick) or new Command(Commands.MapClickThrough) to parent.Handle. The problem is that these calls match neither the GetAsset nor the Command constructor the rest of the project now probably declares. GetAsset probably takes a second argument naming who is told when an asset loads, matching the INotify contract ("Told when an asset it asked for has loaded"). Command probably carries the object that sent it.

In all three places FrameMap uses the result of GetAsset at once, so it has nothing to be told about later. I pass null as the notify target and do not make the frame implement INotify. I still need to confirm that GetAsset copes with a null listener and returns an asset whose .go is usable straight away. For the commands, this is the natural sender. The parent can then tell which frame raised MapClick, and the clicked location is already stored through session.SetCurrentMapLocation before the command goes out. The battle branch stays as it is: it clears session.currentBattle, calls getCurrentBattle, and then sends MapClickThrough.

Other files get different compile fixes, such as qualifying Instantiate and Destroy with GameObject and typing array initialisers explicitly, so this is one pass over several files. A check should confirm three things: the map scene builds, the three prefabs still instantiate under wrapperTransform, and the parent's handler receives both click commands with FrameMap as the sender.